Several things go wrong when PocketTopo runs under Mono. Tab with a bad value in the shot editor still moves to the next cell. The reference grid loses Tab to focus handling. Deleting the current last row leaves the grid stuck. Arrow keys move focus off the map instead of panning it. Panels do not end at the toolbar until the form is resized. The feet menu item is never checked, and the title bar toggle keys off the window state. Stray text boxes appear in the calibration grid. These fixes need regression tests, including one for cross-section direction.

The main window tests drive the form through private handlers by reflection. `Tap` raises `OnMouseDown` and `OnClick` on a grid at a cell's centre. Under Mono the grid probably reads the pointer position rather than the event arguments when it decides which cell was hit. So I first move `Cursor.Position` to the screen point of the tap, which makes every grid test hit the cell it names.

In the shot grid, Tab calls `CloseGridEdit(true)` and then moves to the next column without checking whether the value was refused. Return already keeps the editor open on a bad value. Tab should do the same, so the form will stop when `Station.error` is set. The existing test will type a bad value, press Tab, and check that the text box is still visible and `CurrentCell` is still (0, 2). The reference grid has a similar problem. There Tab is a real key press that reaches focus handling before the form sees it, which is why I turn off `TabStop` on `dataGridRef`. Its test will use the new `Window.Key` helper, which sends a key-down message the way Mono's message loop delivers it. It checks two things: a bad coordinate is refused with nothing on the undo stack, and a good one is formatted as "12.50" and moves the editor on to (0, 2).

Deleting the row that holds the current cell, when it is the last row, leaves the grid's current row past the end. Setting `CurrentCell` afterwards then does nothing. `BindGrid` only rebinds when the source changes. Going through the empty source whenever `CurrentRowIndex >= bs.Count` resets the grid, which is cheaper than keeping my own current-row state. The test puts the context position on row 2 through the `contextPos` field and deletes that row. It then checks three things: the database count, that the current row index is below 2, and that a later `CurrentCell` assignment takes effect.

The map and sketch views treat arrows as focus keys. Overriding `IsInputKey` for Left through Down lets them reach `Form_KeyDown`. The test records where screen point (Width >> 3, 0) lies in the world. After Right it expects the new origin to be that point, and the view to still have focus. For the panels, the toolbar gets its height only when it is shown, so its top moves without a resize. Hooking the toolbar's `LocationChanged` to the same handler covers this. The test compares each panel's `Bottom` with the toolbar's `Top` on all three tabs without resizing.

The cross-section test uses the `direction` field of `XSection.actual`. The comment says a horizontal section has no direction (-1) and a vertical one faces along the shot. The test expects `menuXSect_Click` to give 0x4000 in the default plan view, `menuXSectV_Click` to give 0x4000, and `menuXSectH_Click` to give -1. I still need to confirm that the handlers pick their direction from the chosen item and the active view. The test resets `XSection.actual` afterwards.

The options menu compares units with a literal for feet. Using `Config.FEET` keeps it consistent with the map grid. `menuTitle_Click` tested `WindowState == Maximized`, which Mono may not report, so it will test `Config.titleVisible` instead. The test checks that feet is checked and metre is not, and that two toggles restore the flag and end in the Normal state. It restores the unit and flag in `finally`. The calibration grid gets the same `HideGridTextBox` hook, now internal static. After the initial data loads, the test taps entry 2's group cell, checks that it steps to "B" and then to " ", and checks that no column text box is visible.